The product data-access class spreads its GetDataSet and GetDataSetSort overloads across several partial files, and their declarations do not agree on how they are marked as overloads. The compiler probably flags this. The declarations need to be consistent so the project builds cleanly, without changing how any call behaves.

In this file, the connection-only GetDataSet(scConnection) and GetDataSetSort(strOrderBy, scConnection) of clsDbProduct are plain Friend Shared Function declarations. Other partial parts of the same class declare more overloads of the same names, taking a transaction and, in some cases, a ParamArray of SqlParameter. VB requires that if any overload of a name carries Overloads, every overload of that name does. So a mix is probably what trips the build. I could drop the keyword everywhere instead. I prefer marking every declaration Overloads, because it states the intent across the split files. Shadows is wrong here: the class is NotInheritable, and nothing is meant to hide a base member.

The same fix belongs on the matching methods in clsDbPosProductMenu, clsDbPalletDetails and clsDbProductRetail, including GetRecordLike and GetRecord. I still need to check the rest of the project for remaining unmarked overloads.

The keyword on Shared members should not change overload resolution. One case to watch is GetDataSet(conn, tx): the fixed two-argument form should still win over the ParamArray form called with no parameters. A test should confirm the project compiles and that each call form still reaches the same overload.